When the media download (VideoStorage) directory is changed during setup, the registry keeps the previous storage directory instead of the newly chosen one. The registry should hold the destination actually in use, so later installs, upgrades and uninstalls find the right storage location.

Inside the try block, after logging "VideoStorage directory set to:" with strMediaDownloadDest, the code calls OSP.SetStorageDirInRegistry(OSP.StorageDir). OSP.StorageDir is only assigned strMediaDownloadDest after the try/catch, so the registry receives the old value. The new directory is then used for CopyDirectory and the app pool steps, but the registry never records it. The log line and the registry end up disagreeing.

I could pass strMediaDownloadDest directly to the registry call inside the try. Instead I will move the call to just after OSP.StorageDir is assigned, so the in-memory property and the registry are set together from one source. One edge case: I still need to check whether the catch block returns or rethrows. If it falls through, the registry is now written even when something in the try failed, which is probably fine because StorageDir is assigned there anyway. A test should confirm that after a directory change the registry value equals strMediaDownloadDest, not the earlier directory.